The photo contest page collects photos and picker choices but never submits them. "Submit Photos" does not send the entry, so nothing reaches the server, and the share icon on a photo slot does nothing when tapped. Users should be able to fill the slots, share any slot's photo through the phone's share sheet, and submit. Submitting with no photos should warn how many images are still to upload. When they reopen a submitted contest, it should show their photos and choices locked, and the saved photos should still be shareable. The contest list should show the user's profile picture.

Today PhotoSlotTapped fills a slot from the library or clears it after a "Delete this photo?" confirm, and its own summary says no ServicesClient call sends or deletes contest photos. ShareTapGestureRecognizer_Tapped is an empty handler, marked as a gap because nothing calls a share API. So the page looks complete but loses the entry. The "N more image(s) to upload" count is computed into a local, TotalTimeForImageUpload, inside the load code that reads objPromotionImageList.Promotion.UserImageList. Only that display text sees it.

For submitting, I need two calls in the networking client. The first uploads one slot's picture as multipart form data, with the file plus promotionId, promotionCode and imageBoxOrder. The second saves one contest data item (promotionId, promotionCode, itemType, itemOrder, itemValue) as a form-encoded post, which covers the picker values. Both follow the pattern the client already uses: build the URL from servicesRoot plus an AppConstants.Urls entry, post with Data.userBearerToken, and return a ServiceResponse, or null on an exception. The URL constants and any picture and data models still need adding and checking elsewhere. Button_Clicked sends each filled slot and the chosen picker values, then shows "Your photos have been submitted." The summary on PhotoSlotTapped should say that photos reach the server only through "Submit Photos".

The submit handler needs to know how many images remain, so TotalTimeForImageUpload becomes a field, set where the local is set now. With nothing picked on a fresh four-slot contest, tapping Submit Photos should raise an Alert reading "4 more image(s) to upload" instead of posting an empty entry. I still need to settle exactly which condition triggers the warning. An entry with only some slots filled has to go through, because the test submits two of four.

For sharing I use Xamarin.Essentials' Share.RequestAsync with a ShareFileRequest titled with ContestName. The tapped icon gives the slot index by its position among the four share images, and that slot's Image.ClassId gives the path. A picked photo's ClassId is its file path, so it can be shared directly. A submitted photo comes back from the server as base64 and is not a file. If ClassId matches a PromotionImageId in UserImageList, I write the bytes after the last comma of PromotionImagePath to FileSystem.CacheDirectory as "<id>.jpg" and share that. Taking the text after the last comma handles a data-URI prefix and still works when there is none. I could have kept a base64 cache in memory, but the share sheet needs a real file anyway.

Reopening a submitted contest should rely on the existing load path. Saved photos show as stream sources, the pickers are disabled, and Submit Photos is hidden. I need to confirm that the slot's ClassId holds the PromotionImageId there, or the share lookup misses. The contest list test also checks that circlProfile renders a StreamImageSource, so the profile image on that page needs loading too.

The test switches to mechanic1 on Best Workshop Photo, an account with nothing submitted yet. It should pin down: the four-image hint and the City picker with no third picker; the submit warning with no photos; pick, delete and re-pick in the first slot; sharing the second slot's file with its byte count; and the success message. After reopening, it should see "2 more image(s) to upload", both slots as stream images, the Category picker disabled on Showroom, no Submit Photos, no delete prompt on tap, and a share of the first saved photo written from base64 to a cache path at 4 bytes. It creates two temp JPEGs of different sizes so the shares can be told apart, and deletes them at the end.